The mini-game worlds (count yard and the other two mini-game quiz types) only have one difficulty, yet the level-lock table holds rows for three difficulties per level there. The extra locked rows probably keep world progress from reaching full, so finishing level nine never shows the world as cleared. The level-lock table should hold one row per mini-game level, for new and upgraded databases alike.

The database tests currently expect tLevelLock to hold 4 * 3 * 7 rows for the quiz worlds plus 3 * 3 * 9 for the mini-game quiz types, and 27 rows for nQuizTypeId 5. That is three difficulties for each of nine levels, while the mini-games only ever use difficulty 1. After a reset, the title tests count 4 + 3 * 3 unlocked rows and check isLevelUnLockedForLevel(1, 6, 3), which also bakes in the spurious difficulties. Any progress or "all levels complete" check over those rows probably sees locked, never-played levels. That would explain why the world-cleared sprite and a full ProgressBar never appear for a mini-game world.

The fix belongs in the seeding of tLevelLock, not in the progress calculation. With one difficulty per mini-game level, the expected totals become 4 * 3 * 7 + 3 * 9, and quiz type 5 has 9 rows. The upgrade test loads DatabaseSample and checks schema 2.9. That count must match too, so the migration path for existing databases probably needs to drop the extra rows, not only the fresh seed. That still needs a look. The reset should unlock 4 + 3 rows, with difficulty 1 unlocked for mini-games. The count-yard tests should unlock levels in sequence and pin down that clearing level nine after the others shows world_cleared and a full progress bar. The Slider helper moves into the shared GameTest base so those tests can use it.